The generated web-service reference for the adm03erek service is incomplete. It declares the completion delegates, such as the one for DataFillPage, but it has no client class and no completed-event-args types for those delegates to refer to. As a result the project does not build, and the rekanan screen and the paging look-up dialog cannot reach the service. We need a working client for the wsADM03EREK service (SOAP binding wsADM03EREKSoap) so the screens can save, delete and open a rekanan record, and page through lists.

Today this reference file holds only delegate declarations inside the adm03erek namespace. DataFillPageCompletedEventHandler, for example, takes a DataFillPageCompletedEventArgs, and the file ends right after these delegates. Nothing in the file defines that args type, nor a client class for the wsADM03EREKSoap binding. Unless another partial part supplies them, which I still need to check, the delegates point at missing types. The screens have nothing to instantiate when they need the service.

The new framework pieces rely on this client. uiBase exposes ServiceUrl, proxy, proxyip and proxyport from the settings file, and it has its own DataFillPage wrapper. dlgPage pages through a stored procedure by way of that wrapper. The rekanan screen will probably call save, delete-row and open-master operations. So the missing piece is a SOAP client for wsADM03EREK with uiMstERekanan_Save, uiMstERekanan_DeleteRow, uiMstERekanan_OpenRowMaster and DataFillPage, plus the args classes the delegates already name: HelloWorld, uiMstERekanan_Save, uiMstERekanan_DeleteRow, DataFill, DataFillLimit and DataFillPage.

I will keep to the form the file already uses rather than hand-writing HTTP or XML calls. That means a partial class deriving from SoapHttpClientProtocol, with document/literal wrapped methods, the tempuri.org namespace and matching SOAP actions, so it stays consistent with the existing delegates. I will add only synchronous methods. The callers are synchronous WinForms handlers that go through uiBase, and no async calls are planned. I will not give the class a constructor with a built-in address. The caller sets Url from the ServiceUrl setting, and applies the proxy settings when they are configured. Whether uiBase does this for every call still needs a look.

The ByRef parameters are the delicate part. Invoke returns the method's result in slot 0, then the ByRef values in parameter order. For Save, slot 1 is id and slot 2 is the dataset. The id matters because a new record probably gets its key from the server and the screen needs it back. For OpenRowMaster and DataFillPage, slot 1 is the dataset. The args classes follow the same layout. HelloWorld's Result is a String. The boolean services expose Result from slot 0, plus id and dataset where the operation returns them. Each getter calls RaiseExceptionIfNecessary first, so a failed or cancelled call throws instead of handing back stale data. The parameter order of DataFillPage must match the service exactly: dataset, storedprocedure, criteria, page, pagesize, channel_id. That is the same order uiBase's wrapper takes.

I still need to confirm several things elsewhere. The deployed service must expose these exact operation names and SOAP actions. Any delegate above this section, such as one for OpenRowMaster, must not name an args type that still does not exist. If another partial part of wsADM03EREK exists, it must not redeclare these members.

A test should first show that the project compiles. Then, against a stub service, it should check that Save writes back both the returned id and the dataset. It should check that DeleteRow and OpenRowMaster return the server's boolean, and that OpenRowMaster hands back the filled dataset. It should check that DataFillPage sends its arguments in the right order, so that paging in dlgPage returns the requested page. Finally, it should check that reading Result from an args object built with an exception throws a TargetInvocationException wrapping that exception.